Loading older project files runs a conversion step that tidies up each roof drawing's mounting-system data. That step refers to members the mounting-system classes do not offer: a PVModul on the systems, RallaTixDesign on RallaTix data, and Standalone on the various base data classes. So the conversion does not build, and older projects cannot be opened. The conversion should use the members these classes really have. A drawing read without its own module or system then ends up with the drawing's module and its system attached, the same as a freshly created project.

The conversion step in the reading of the project walks over each roof drawing. It looks at what kind of base data (DatenDachzeichnung) and system (Gestellsystem) the drawing carries, and fills in what older files left empty. For an Obrotor without a module, it maps the stored Gestellsystem value around 2.31 to one of the Mach1 variants. For the sub-system, Calnovia and RallaTix systems without a module, it clones the drawing's PVModul into them and sets SubGestellChanged so the module tables are rebuilt later. For RallaTix, Garleren and a row of other base data types (LANNELIA, Lanvotra, MiveTro, IXRATEC, welvinex, SelraRio, Zenlalio, elmenia), it hands the drawing's system to the base data.

The cause is a naming mismatch. The module on these system classes is probably reached as Modul rather than PVModul; I still need to confirm that each of GestellM, GestellS, GestellCalnovia and GestellRallaTix really exposes Modul with a PVModul-compatible type. The base data's system slot is the same one the surrounding code already reads as DatenDachzeichnung.GestellsystemDaten. One spot shows this plainly: the RallaTix branch assigns RallaTixDesign and then at once reads GestellRallaTix1.GestellsystemDaten back into DachZeichnung.Gestellsystem. That only makes sense if both names mean the same thing.

I could add alias properties named RallaTixDesign and Standalone on each class. But that gives every class two names for one field and invites them to drift apart. The better fit is a single GestellsystemDaten property on the base class, backed by the same field erzeugeIGestellsystem stores into (m_IGestellsystem). Every branch then sets it the same way, and the read-back in the RallaTix branch becomes a true round trip. The Garleren comment also said the system is stored "as Standalone". I'll reword it so it names the base data's GestellsystemDaten.

The rest of the conversion touches members that also have to exist. These are the Obrotor Gestellsystem version value and Standort, and the RallaTix KlemmenAllgmeinSchiene and TempArtikelnummern. They also include SchieberKlemme, the left and right Modulflaechenschiene and EndStueck on the RallaTix systems, plus the key ArtNr_MPT_Endstueck on Projekt. Those belong alongside this, so the whole step builds. DachZeichnung.PVModul stays as it is, since it is the drawing's own module and is still the source of each clone.

For edge cases, the Garleren branch only runs when the base data is present and its GestellsystemDaten is still Nothing, so existing assignments are not overwritten. The per-type branches for LANNELIA and the others assign unconditionally, as before. The sub-system branches guard with IsNot Nothing before checking Modul. The RallaTix1 cast in the sub-system branch is a TryCast whose result is used without a check. I'll leave that as it is, but it deserves a look. The clone must stay a real Clone() so that changes in one sub-system do not leak into the drawing's module.

A test should load an older file with an Obrotor that has no module, and check that the version mapping lands on either side of 2.31. It should load one with a Calnovia or RallaTix system lacking a module, and check that the module is a separate copy and that the module tables are rebuilt. It should check that after loading a RallaTix drawing, DachZeichnung.Gestellsystem is the same object as the base data's GestellsystemDaten. It should also check that Garleren and one of the plain base data types end up with their system set.